When a level's clock runs out, the timer display keeps changing size afterwards instead of settling, even though the countdown itself has stopped. Once time has expired, the timer should stay visually frozen, so a failed level doesn't keep animating a clock that no longer counts.

The stop routine in TimerManager already cancels the repeating "SetTime" invoke, so clockTime doesn't go below zero, and it kills the tweens on timerText. But the scale animation on the timer, which the test sees growing above 1 near the end, is probably driven by a coroutine and by tweens aimed at thisTransform. Neither is touched, so they keep running after the failure. I'll stop all coroutines there and kill the tweens whose target is thisTransform. Doing this in the same place that already cancels the invoke keeps all the shutdown work in one spot, rather than making each animation check whether time has run out.

The test harness Level only gets tidying while I'm in it: target-typed `new` for Character, Section and the child position, and a shorter comment. In LevelTests, the level 31 case should run well past the end of the clock, record GameManager.Timer.transform.localScale, run one more second, and assert the scale is unchanged. That shows nothing keeps animating the transform after the stop.